The test summaries in the title tests cite internal codes such as "J03-J07, J09" and "J07:". Those labels mean nothing to someone reading the tests and go stale whenever the numbering changes. The summaries should describe the behaviour in plain words only.

The class summary for TitleTests says it covers the title's buttons and a new account "(J03-J07, J09)". The summary on AWrongInviteCodeShowsTheMessageAndARightOneCreatesTheAccount starts with "J07:". The codes add nothing to the prose after them, and a reader has to know some outside numbering to use them. If that numbering moves, the comments quietly become wrong. I'll remove the codes and keep the descriptive text. In the method summary, "a wrong" becomes "A wrong" so the sentence still starts with a capital.

This is a comment-only change, so no behaviour changes and no new test is needed. The existing tests should still build and pass as before. Other test classes probably carry the same kind of labels in their summaries. I still need to check them and clean them the same way so the style stays consistent across the test project.